In a batch run through ExecuteBatch, an ExecuteReader item hands back a reader that still holds the shared connection. A later item in the same batch fails unless the caller reads and closes that reader inside OnExecuted. A reader item should be able to sit anywhere in a batch, and its result should stay readable after the batch returns.

In both batch paths, the ExecuteReader case stores a live cmd.ExecuteReader() in item.SetResult. That reader stays open on the connection and transaction the batch shares. The existing comment says most providers then refuse any further command on that connection. So the next item in the list fails unless the caller has already drained the reader in OnExecuted. The current test does exactly that. The reader also points at a connection that probably gets disposed when the batch ends.

My plan is to buffer the rows before moving on. I open the reader in a using block and keep loading tables into a DataSet until the reader closes. That loop picks up multiple result sets, because DataTable.Load advances to the next result and closes the reader after the last one. Then I hand back rows.CreateDataReader(), so callers still get an IDataReader, now detached from the connection. I could also switch such items to the data-set path, but that would change the result type callers cast to. The cost is that every row goes into memory. I make the same change in both batch methods. The test should put the reader item before the scalar item, and read "Name" from reader.Result after ExecuteBatch returns, with no OnExecuted handler.